The scene-building helpers in this part of the partial `Scenes` class use very generic names: `Panel`, `Strip`, `Item`, `Renderer`, `Wheel` and `ShowCar`. Because the class is partial, these names apply to every part of it. `Renderer` and `Wheel` hide the Unity and game types of the same name, which already forces `global::Wheel` here. Other scene builders sharing the class risk ambiguity or collisions. Please give these helpers distinctive names that don't shadow types, with identical scene output. Also, button items shouldn't allocate a texture and sprite they never use.

Right now this part of `Scenes` builds the car dealer and the garage's upgrade and visuals panels. It does that through a handful of small static helpers. `Panel` stretches a UI rect over its parent, and `Strip<T>` builds an `EndlessSlider` on such a panel with a container and an inactive item template. `Item` makes that template. `ShowCar` assembles the car on its stand with four `Wheel`s, and `Renderer` makes a mesh renderer with a Standard material. All of them are private statics on a partial class, so their names share one scope with every other part of `Scenes`.

That shared scope causes the trouble. A method called `Renderer` hides `UnityEngine.Renderer` for any code inside `Scenes`. A method called `Wheel` hides the game's `Wheel` type, which is why `Wheel`'s return type and its `AddComponent` call have to say `global::Wheel`. Names like `Panel`, `Item` and `Strip` are also the kind another scene builder in the same partial class would probably want too. Two parts defining the same signature won't compile, and a near overload would silently pick the wrong one. I'd rather remove that risk here than rely on every other file avoiding these names.

The fix is renaming, not restructuring. Moving these helpers into a nested static class would also isolate them, but it adds a qualifier at every call and changes the file's shape for little gain. Fully qualifying types elsewhere only pushes the burden onto other code. So the new names say what each helper makes. `FullPanel` is a rect anchored to fill its parent. `EndlessStrip` is the endless slider, and `StripItem` is its template. `CarOnShow` is the display car, and `ShowWheel` is a wheel for it. `Painted` is a mesh renderer given a material. None of them matches a Unity or game type. I still need to search the other `Scenes` parts to make sure none of the new names is already taken there.

While I'm in `CarOnShow`, its `VehicleInformation` return value is discarded by the car dealer builder, its only caller here. Making it `void` and setting `bodyMeshRenderer` straight on the added component makes that clear. I should confirm no other part of `Scenes` calls `ShowCar` and uses the result before dropping it. Similarly, `Item` currently creates a `Texture2D` and a `Sprite` before it checks `button`. The button path never touches `art`, so it allocates a texture for nothing. Creating the sprite only inside the non-button branch removes that waste without changing what the image items get. The sprite is still width by width with a centered pivot.

Every call site in this part has to follow the renames. That covers the car dealer's two strips and its `CarOnShow` call, and `GarageOfE`'s two `FullPanel`s and three `EndlessStrip`s. It also covers `EndlessStrip`'s own use of `FullPanel`, the four wheel calls, and the two `Painted` uses for the body and the blur disc. Widths, the `button` flags, wheel offsets and layer 8 on the body all stay exactly as they are. Any other file that calls the old names needs updating too, which is another thing to check across the project.

A test should pin down that the built scenes are unchanged. The car dealer canvas should still have a `CarDealerCarSlider` whose 256-wide image template carries a Badge, plus a 96-wide `CarDealerColorSlider`. The garage should have its upgrade and visuals panels inactive with their sliders at the same widths. The car should have four wheels wired into `Axles`, and a `VehicleInformation` whose `bodyMeshRenderer` is the Body. It's also worth asserting that button templates carry no `Image` sprite from the template helper, while image templates still get one sized to their width.